The Java `ActionCompletionCallback` binding interface is internal to the ElnoNix.Binding assembly. Consuming apps therefore cannot implement it in C# or pass their own callback to the action APIs that expect one. It should be part of the binding's public surface.

Right now `IActionCompletionCallback` is declared `internal`. It is registered against `com/elnonix/actions/ActionCompletionCallback` with `DoNotGenerateAcw=true`, and its `onFinish(ActionResult)` method routes through `GetOnFinish_Lcom_elnonix_actions_ActionResult_Handler` on `IActionCompletionCallbackInvoker`. Any app that wants a completion notification has to implement this interface on a Java.Lang.Object subclass, and the `internal` modifier makes that impossible. Making the interface `public` is the direct fix. Adding a separate public event or wrapper type on top would only duplicate the Java contract.

Exposing it has knock-on effects. The signature mentions `ActionResult`, so that type probably has to be public too, or the build fails with an inconsistent-accessibility error. Any public method that takes or returns the callback needs to match as well. The invoker type can probably stay internal, but it needs a look. The binding metadata that marked the interface internal should be updated so a regenerated binding does not go back to `internal`. A test should show that a consumer assembly can implement the interface and that its `onFinish` is called with the `ActionResult`.